The work order needs to hand out objectives described as plain data, but objective entries can't be used that way today. The objective entry type is abstract, and its only way to produce anything is a creation method that each subclass must supply. An entry also cannot record the objective type, the two properties it asks for, how many are wanted, whether its kind is limited in the pool, or which collect groups and categories offer it. We want one entry that can be authored and read as data, so the work order and upgrade tree can track what they offer.

Right now ObjectiveEntry is an abstract TypeAsset. It has an abstract TryCreateObjective, an engagement field and m_CostToMaintain. Nothing on it says what objective it stands for. The work-order code around it is gaining helpers in BBUtility and a new UpgradeTreeUtility, and that code needs to read the type, property1, property2, a count and the collect groups straight off an entry. UpgradeTreeUtility keeps HashSets of collect groups that were added or completed. So a collect group has to be a type nested in the entry, and it must be usable as a set key.

I could add a new concrete subclass that holds these fields. But the work-order entries are pure data with no creation logic of their own. So I will make the base class concrete and turn TryCreateObjective into a virtual method. Its default sets objective to Entity.Null and returns false, which already matches the documented "no objective was created" result. Any subclasses that override it should probably still compile unchanged, since abstract becomes virtual.

CollectGroup will be a class, so the HashSets compare groups by reference. Each authored group is then its own key, which is what I want. I need to watch the defaults. count starts at 1 and isMainWorkTable starts true. Both lists and m_CollectObjectives start non-null, so iterating a fresh or deserialized entry does not throw. The WorkOrderService test already checks that offered objectives fill the work order up to NumMaxObjectives, each one once. I would also check that a plain entry's TryCreateObjective returns false with Entity.Null, and that a new entry has those defaults.